Gear and weapon type codes such as 100, 101–103 and 110–115 are written as bare numbers in switch statements and comparisons across the simulation code. This includes the function that builds the "common_use" text for each gear type. A reader cannot tell which code means head, lance or bow without checking elsewhere, and a typo or a change to a code is easy to miss. The type checks should name the gear kind they mean, with no change in behavior.

Right now the function that builds the usage label switches on raw integers. 100 maps to "gear_all", 101–103 to head, body and arm, 110 to "gear_weapon", and 111–115 to sword, lance, hammer, dagger and bow. Each case wraps the text in SysTextData's "common_use". The same numbers recur in sort-order switches, effect-node selection, icon lookups and the hunter model slot check, which uses gearKind >= 110. Nothing is broken, but the meaning lives only in the reader's memory. Code 114 being the twin sword, labelled "weapon_dagger", is not obvious from the number alone.

I'm replacing each literal with a named GameDef constant: GEAR_TYPE_ALL, GEAR_TYPE_G_HEAD/BODY/ARM, GEAR_TYPE_W_ALL, W_L_SWORD, W_LANCE, W_HAMMER, W_T_SWORD and W_BOW. I could introduce an enum instead, but the type fields are compared as integers everywhere, including the >= comparison and the GetBlackModelName(101, …) calls. Const ints drop in without casts and keep the switch labels valid as compile-time constants. Every site has to change together so no stray literal is left, and the constants must hold exactly the old values, or the switches and the >= slot check will change meaning. Other files probably still hold literals and need a look. A test should confirm that each type code still returns the same label text, icon name, sort index and model slot as before, and that unknown codes still fall through to default.